Three test classes for the waveform editor (the main window tests, the 波形演算 tests and the 波形選択 tests) each carry their own private copy of the same sine formula. That formula describes the waveform a shared test helper builds. The helper also takes a function index and a cycle count, yet every caller asks for the same two-cycle sine. If the wave the helper builds ever changes, three copies of the expected values can silently drift from it. I want one shared way to build that standard sine and one shared formula for its samples, kept together, with every test using them.

Today the main window tests (EditorTests), WaveArithTests and WaveSelTests each declare a private Shared Sine(sample) that returns 0.25 * Math.Sin(2 * Math.PI * sample * 2 / 16384). Every test that needs a wave calls Harness.MakeWave(main, 0, 2), or Harness.MakeWave(Harness.Editor, 0, 2). MakeWave opens 波形選択, picks the list entry at funcIndex, sets 16384 samples through SamplePointsCombo index 0, sets the cycles and 0.5 Vpp, presses SelectFunc and OK, and returns the dialog. The formula only holds because of those arguments. Index 0 is the sine, 2 is the 2 in the formula, and 0.5 Vpp gives the 0.25 amplitude. The knowledge sits in two places that nothing ties together.

The generality of MakeWave buys nothing. Every call I find passes 0 and 2. The one caller that uses the returned WaveSelDialog, InsertOverwritesOnlyItsSectionAndUndoRestores, throws it away at once, because it clicks OpenWaveSelForm and reads My.MyProject.Forms.WaveSelDialog again. I will still search the whole test project for other MakeWave calls with a different index or cycle count before narrowing it. Square or ramp waves may be needed somewhere, and then I'd keep a general path beside the sine one. I could also keep MakeWave and just move Sine into Harness. But then the formula would still depend on arguments chosen at each call site. So I prefer a parameterless MakeSine(main), a Sub that returns nothing, with Harness.Sine(s) placed directly after it. Its comment says it describes what MakeSine makes. Anyone who edits one will see the other.

The same test touches another oddity. Some WaveSelTests ignore what StartEditor returns and go through Harness.Editor instead. That property fetches the default form instance on the UI thread, because default instances are kept per thread. The dialogs read the default instance, so a test's form has to be that instance. Harness now states that StartEditor starts the default instance, so the Editor property is redundant and goes away. Every WaveSelTests method that used it changes to keep the result in main and call main.OpenWaveSelForm directly. This includes InsertOverwritesOnlyItsSectionAndUndoRestores and the two grid tests. Other files that still reference Harness.Editor need a look.

In this file the work is mechanical. I drop the private Sine. I replace the MakeWave calls in SavedDataIsReadBack, the interpolation test, CursorsCopyPasteAndCut and the status bar test. Every Sine(...) in an assertion becomes Harness.Sine(...). The sample indices stay the same, including the shifted ones such as Harness.Sine(1500) checked at 5500 after paste and Harness.Sine(2500) at 1500 after cut. The tolerance stays at 4 digits. WaveArithTests and WaveSelTests get the same treatment. That includes expressions built on the formula, such as Harness.Sine(1000) + 0.25 and -Harness.Sine(5000) * 0.25.

One edge to keep in mind: the formula and a literal check agree. WaveSelTests asserts Wavef(2048) equals 0.25. With two cycles over 16384 samples, sample 2048 sits a quarter cycle in, so the sine reaches its peak there, matching the formula's 0.25 amplitude. If someone later changes the amplitude or cycle count inside MakeSine, the literal 0.25 and the "0.5" checked in DLAmple would need updating along with Harness.Sine. That coupling is now visible in one place.

No new test is needed, since behaviour does not change. The check is that the whole suite still builds and passes. It must build with no remaining reference to MakeWave or Harness.Editor, and the sample assertions must stay at the same values. That confirms MakeSine makes exactly the wave MakeWave(main, 0, 2) made and that StartEditor's form really is the default instance the dialogs read.